The configuration editor gives no way to choose how the panel reaches the unit. It should offer USB or TCP, with an address and port for TCP. The choice should be kept and used the next time the panel starts, so users no longer have to change it by hand elsewhere. Separately, after a configuration is downloaded from the unit, the antenna preview can still show the antennas of the configuration that was just replaced. It should show the downloaded ones, so what the user sees matches what is on the unit.

Today the main form's group handler calls Preview.UpdatePreview once, with the set, the group and its antennas together. The preview keeps its existing buttons, and the antennas they hold, whenever the count is unchanged. A download replaces Program.Configuration with new objects of the same shape, so the preview keeps pointing at the old antennas. I'll pass the group first with no antennas, then only the antennas, which makes it rebuild for the new group. That is cheaper than changing how the preview reuses buttons for every caller. In the upload/download test I'll take the XML right after upload and then rename the uploaded yagi to "Changed". The check then proves that the download restores "Yagi", and that the preview labels read "Yagi" and "Dipole" and not the renamed stale object. Comparing against Xml(before) after the rename would be wrong, because before is the mutated object.

For the connection, Program reads the connection settings only once, in InitializeDevice. So the editor writes the choice to the registry under ConnType, ConnAddress and ConnPort and loads it back when the form opens. The choice takes effect at the next start, not straight away, and I won't try to reconnect live. The designer gains chkUSB, chkTCP, txtAddress and spnPort.

A test has to simulate a restart. It closes the device first, so its disconnect is handled while the poll loop still exists. Then it cancels the worker, waits for Program.Worker to become null if it was busy, and calls InitializeDevice again. The test should pin that choosing USB gives a USBConnection client. Choosing TCP with 127.0.0.1 and the fixture's port should give a TCPConnection that reaches Connected with the worker polling again. That last check guards against the restart leaving the poll loop dead.